On the hero page, the one-key equip button does nothing useful today: the hero stays bare and the combat power stays the same. Pressing it should dress the hero in the best piece from the bag for each slot, preferring higher colour, so the combat power goes up.

The hero page opens from pageLobbyCtx.OnClickHero. Its OneKeyEquip click should go through the bag, pick the top piece per equip position and wear it. After the click, the first equip box should show a level label, the shown power should go up, and UserEquipMgr should hold entries whose "rid" is the current hero. The starting bag from init_equips has a blue and a purple piece for both the sword and the armour slots, so colour 4 should win: 140014 over 130011 and 140024 over 130021. The handler probably has to group pieces by slot, sort by colour, and write rid and pos on the chosen pieces. The box UI and the power value then need to refresh from that. Other related files probably change as well and still need a look.

The test should check the visible result and the stored data together. First, the Level label is absent before the click and reads "Lv1" after it. Next, Power(show) rises. Last, the sorted worn list is exactly 140014@1 and 140024@2. That last check means the weaker blue pieces must not be worn as well.